Fix the level parking test so it checks what a player sees. In the test scene the cubes now spawn directly on their parking pads, so each should already count as parked at start. The test should prove that, and prove that moving a cube back onto its pad parks it again.

The test starts level 1 and taps StartButton. Before its first check it moves the cube's `corner` onto `pad`, lifted by 0.5, and waits 0.02. So it never checks the parked state the game starts with. It also moves the cube back onto the correct pad and then sets `Constants.isGameOver` at once, with no check in between. That makes the final "not parked after game over" assertion weak. If re-parking were broken, it would still pass, and it would not show that game over clears a parked flag that was truly set. The scene in this change moves the ParkFront and ParkBack pads to the same x and z as the cubes, for example ParkFront1 at 98, 0, 102 under Cube1. So the cubes probably sit on their pads from the start.

I'll drop the first move and wait, and assert `parked[flag]()` right after start. After the cube returns to `pad`, I'll wait 0.02 and assert parked again before the game-over step. The test should pin down four things: parked at start, not parked on `wrongPad`, parked again once back on its pad, and cleared by game over. The 0.02 wait is probably enough for the triggers to fire, but that is worth confirming.